The save/restore state types have been renamed, from LudeoStateObject and LudeoStateObjectRestore to TorritroStateObject and TorritroStateObjectRestore. Classes that override SetSaveState and RestoreState still name the old types, so they no longer compile against the base class. Every override needs to match the new signatures so reconnect saving builds and works again.

In this class, SetSaveState takes a LudeoStateObject and RestoreState takes a LudeoStateObjectRestore. Both call the base method first. Then they write or read counters, timers and flags such as moveAway_timer through SetAttribute and TryGetAttribute. The base types are now TorritroStateObject and TorritroStateObjectRestore, so these overrides no longer line up with the base declarations. The fix is to change only the parameter types, and leave the method bodies and attribute keys exactly as they are. Changing the keys would break saves that already exist. A type alias would hide the rename rather than finish it, so I am not using one.

The same edit is needed across many siblings. Some of them qualify the type as DrareRix.TorritroStateObject and some rely on a using directive, and I will keep whichever form each file already uses. Leftover "LudeoObject" region names do no harm, and I will leave them alone. A project-wide search for any remaining Ludeo type references should come back empty. A round-trip test should pin down that moveAway_timer and the other keys are saved and read back unchanged.